Stopping the knockout runner service does not reliably stop its periodic refresh. If Stop is called while a refresh tick is in progress, the tick finishes and re-arms the timer, so refreshes keep running every few seconds after the service was told to stop. The event subscriptions are also gone by then, so the runner keeps working against state that no longer gets updates. After Stop returns, no further refresh should be scheduled, even when a tick is running at that moment. Start should resume normal periodic refreshing.

Right now Start calls TimerStart and subscribes to the delete and add market events. Stop pauses the timer and unsubscribes. The tick handler pauses the timer itself so ticks cannot overlap, fetches markets one after another on the timer thread, and in its finally block always calls _timer.Change with PeriodInSeconds for both due time and period. That unconditional restart is the bug. A Stop that lands during a long refresh pauses a timer that is already paused, and then the finally block restarts it anyway. The service ends up ticking forever after being stopped.

I'll track whether the service is started with a field, _isStarted. Start sets it to true and Stop clears it. The finally block re-arms the timer only when the flag is still set. Checking the flag alone would leave a race: the tick could read true, then Stop could clear the flag and pause, and then the tick's Change would re-arm the timer. So the check-and-Change in finally and the clear-and-pause in Stop both go under one lock. I'm locking on _timer because it is a readonly field that is always there, and I don't want to add a separate lock object for this. I'm also leaving Start unlocked. Setting the flag before TimerStart is enough there, since a tick still running after a stop re-arms the timer only once the flag is set again.

The comment above the TimerPause call in the tick needs to change too, so it says the restart happens only if Stop has not run in the meantime. A test should call Stop while a tick is blocked in the refresh, let the tick finish, and check that no later tick fires. A second test should check that Start after Stop brings periodic refreshing back.